Oriented bounding boxes built by our OBB helpers come out the wrong size and in the wrong place. Boxes created from a mesh part or from a local center and size are half as large as they should be. Transforming a box by a rigid transform throws away the box's own rotation. Transforming by a 4x4 matrix shifts the box's axes and half-size by the matrix translation, which skews them. Overlap and visibility checks that rely on these boxes are therefore wrong. Boxes should match the real geometry after construction and after every transform.

The OBB constructor that takes a position, a rotation and a third vector treats that vector as the full size and halves it. The comment in Transform(float4x4, OBB) shows the same for the overload that takes a size and three axes: it speaks of "the constructor's half of the size passed in". The mesh-part constructor passes bounds.extents, which is already half the box. The two factory methods that compute a world center pass their own halfSize (size * 0.5f). So each of these boxes is halved twice and ends up half the intended size on every axis. The fix is to pass bounds.size in the mesh case and size in both factories. That leaves the local halfSize variable in those factories unused, and I can drop it or leave it for now. I am not changing the constructor to take half extents, because other callers probably rely on it taking a full size.

Transform(RigidTransform, OBB) moves the box center correctly through the matrix. It then builds the result with rigidTransform.rot alone, and the existing comment even says the box's own rotation only affects position. That is wrong for any box that is already rotated: the result keeps the parent's orientation and loses the child's. Composing math.mul(rigidTransform.rot, obb.Rotation) gives parent-then-local, which is the usual order for nesting transforms. I also need to rewrite the comment so it describes the composed rotation.

Transform(float4x4, OBB) applies math.transform to HalfSize and to AxisX, AxisY and AxisZ. Those are direction-like vectors, so adding the matrix translation to them is wrong. Any translated matrix then yields skewed axes and a bogus size. Only the position should take the translation. Switching to math.rotate applies just the 3x3 part, so the axes follow the rotation and scale and nothing else. The object initializer that overwrites HalfSize after the constructor stays as it is.

For tests, I want three checks. A box from a unit cube mesh must report a HalfSize of 0.5. A box that is already rotated, put through a pure-translation rigid transform, must keep its rotation, and a rotation applied on top must compose in parent-then-local order. A float4x4 with a large translation and no rotation must leave the axes and HalfSize unchanged while moving only the Position. Callers that worked around the half-size bug, if any exist, still need a look.